The member-sales report summarised by member does not work today. Its row type has no fields, and its service is an empty generic report shell. Stores need one line per card showing the member's name, quantity, sales amount, cost and gross profit. The figures must respect the usual date, store, card and salesman filters, and returns must count negative.

Right now RptVipPlusSaleVipSumDTO is an empty partial class. RptVipPlusSaleVipSumAppService derives directly from BaseReportAppService, and nothing in this file tells it what to query or how to group the results. The sibling member-sales reports (by class, brand, item, item detail and per-receipt member detail) are all being brought onto one shared base. That base is VipSaleReportAppService together with VipSaleRowDTO, which carries sale_qnty, sale_money, cost_amt and a computed profit_amt. The shared SQL in VipReportSql.Sales already handles the member filters and signs sell_way 'B' lines negative.

So the DTO should inherit VipSaleRowDTO and add card_id and vip_name. The service should pass the grouping key "vip" to the base, with the percentage flag off. Writing the query by hand would copy the filter and return logic the siblings already share. The "vip" case in the shared Sales builder probably still needs checking, to confirm it groups on card_id and vip_name. A test should cover a member who has both a sale and a return, and check that the summed money and profit net out correctly.